In Tiến lên miền Nam, loading a table's game state can leave the pass count from an earlier round in place. The player's hand can be laid out before it is sorted. Consecutive pairs that run into 2s (heo) are wrongly accepted as a valid play. All three should follow normal rules and display.

The handler that reads noPlayer, totalPlayer, totalWaiter and playerInGame rebuilds the table but never touches _totalBoLuot. A stale count from before can carry into the restored round, so I reset it to 0 there along with the other totals. In the same handler, MoveUserCardToPos(0) runs before _players[0].CardInHand.Sort(). The cards are positioned in the old order and only sorted afterwards. Swapping the two calls is enough, since the layout is meant to follow the sorted hand.

In the pair-sequence branch of the validity check, any even-length run of at least 6 cards whose first two values match goes on to the pair loop. Card values run 3 to 15, with 15 as the 2. I refuse the run when its last value is 15. This assumes vcList is sorted ascending, so the 2 would sit at the end. Tests should cover three cases: a three-pair run ending in 2s is rejected, a normal three-pair run is still accepted, and a restored game starts with no passes counted.